In a horizontal looping scroll row, the item that wraps around is placed on the wrong side. It should sit one cell beyond the visible end, but it lands on the opposite side and leaves a gap or overlap. Rows should wrap correctly, as columns already do.

When an item needs resetting, SZUILoopScrollView takes itemList[resetIndex] and places it at the local position of itemList[insertIndex] plus postionOffset. That offset is built as offset times posParam.x times posParam.z for x, and offset times posParam.y times posParam.w for y. One sign is used for both axes, but a row runs toward +x while a column runs toward -y. Whatever sign is right for the column's y shift is wrong for the row's x shift, so rows wrap in the wrong direction. The fix is to negate only the x term. I leave y alone because columns already behave. I won't rework how offset or posParam are derived, since that would also change the vertical case.

For the test, I'd build a three-item row using UIGrid with cellWidth 100 and disable the third item. After one step, that item should be at x = -100. Two follow-up checks: the list reordering after the move should still match the new position, and it's probably worth confirming by hand that column scrolling is unchanged.